When a predicate comparator in a profiler template names a package but has no module id, the session filter loses the package. The comparator should be written as that package's function, e.g. package0.greater_than_equal_uint64(duration,(1000)), so the rendered filter is valid.

In the PredicateComparator constructor, Name is always copied from the XML data, but PackageName is only assigned inside the branch that runs when ModuleId is non-empty. That branch also sets QualifiedByModule. So a comparator saved as package0.greater_than_equal_uint64 with no module arrives without its package and is probably rendered as a bare function name. I want PackageName copied unconditionally, while ModuleId and QualifiedByModule still depend on the module id. That keeps module-qualified rendering limited to XML that supplies a module, as the existing comment says. I need to check that the renderer prefixes the package name whenever PackageName is set and not only when QualifiedByModule is true. If it doesn't, that needs adjusting too. I also need to confirm that comparators with no package still render bare.

For the test, I extend the existing module-qualified source case. I load the template and set the first predicate's Comparator to an XmlPredicateComparator with PackageName "package0" and Name "greater_than_equal_uint64" and no module. Then I assert that the rendered filter starts with "(package0.greater_than_equal_uint64(duration,(1000)) AND ". The existing assertion for the module-qualified source stays the same.